The code that restores tables from the exported ZFX file, and the helpers around it, is hard to read. Local variables have one- or two-letter names such as w, ww, s, ss, j, ii and t, so you have to trace each one back to learn what it holds: a field definition, a column list, an index counter, a line number or a formatted value. I want these locals to have descriptive names, in Portuguese to match the rest of the code, so the parsing and SQL-building logic can be followed. Behaviour, the generated SQL and the error messages must not change.

The restore path reads a ZFX file line by line in ImpExtrairTabelas and dispatches on the third character to do_start, do_fields, do_indexs, do_record and do_end. Each handler builds SQL into the shared static ssql and runs it through sqlexec, except do_start, which only begins the CREATE TABLE text that do_fields completes and runs. The logic is compact, but the locals hide what it does. In do_fields, w is the list of field definitions split on FS, and ww is one definition split on FIS into name, type, length and precision. In do_index_commands, s collects column names, j counts indexes so each UK_ and IX_ name is unique, and t remembers the index kind. In do_record, s is the SQL literal for one field and ss the 0/1 for a boolean. In ImpExtrairTabelas and AbreTextoTabelas, ss is the current line and ii its number. In LdxPadChars, j is a character code shifted by '@'.

I'm giving each of these a name that says what it holds, in Portuguese like the surrounding code. The names are partes, campos, partesCampo, colunas, numIndice, tipo, valor, logico, numero, linha, numLinha and codigo. I'm keeping i as the loop index everywhere, because it is only a counter and its meaning is obvious. The static fields (stabela, ssql, sfields, sprimary, frec, sidx, Trans, ldbc, ldbcmd) keep their names. Renaming them would spread beyond these methods into code that probably uses them too, and that is a larger change than this one needs.

The rule is that nothing observable moves. Every comparison, bound and substring stays exactly as it is. That includes the loop limits that use campos.Length and frec.Length, the comma conditions, the Insert of the decimal point at flen minus fprecision, the zero-stripping loop for floats, and the quote doubling for strings. The user-facing messages still read "ImpExtrairTabelas: Linha(" and "AbreTextoTabelas: Linha(", now built from numLinha. The index names are still UK_ or IX_ plus the table name plus the counter, so indexes created by earlier imports and new ones follow the same naming.

The main risk in a rename like this is a collision or a missed occurrence. I need to check that none of the new names already exists as a static field or a parameter in the class. Tipo, valor and linha in particular could plausibly be used elsewhere, and shadowing a field would change behaviour without a compiler warning. Do_record's regex lambda uses its own parameter m, so valor and numero do not affect it. The char tipo keeps its ' ' initial value, so the switch still sees a defined value if an asterisk comes before any P, U or I marker.

Since these are locals in private static methods, plus the locals of the public ImpExtrairTabelas, no other file should need to change. Method names and signatures stay the same, including the public ImpExtrairTabelas(DbConnection, string, bool). I still need to search the rest of the file for any leftover use of the old short names in the edited methods. The compiler will catch most of them, but not a case where an old name happens to match a field.

For verification, the useful test is an import of a known ZFX export, checking that the same CREATE TABLE, CREATE INDEX and INSERT statements run as before. It should cover integer, float (including negative values and values with leading zeros), character (with embedded quotes and escaped control characters), timestamp and boolean fields. A deliberately malformed line should still report the same line number in the error message. Running a LdxPadChars round trip against do_record's unescaping would confirm that codigo produces the same escape sequences.